The toolbars show only plain text buttons, because no action carries an icon. The next/previous page navigation actions, along with the common file, edit and aggregate actions, should get proper icons. That way the toolbars become compact, recognisable icon buttons and match the rest of the UI.

In this navigation manager, every action is built through LogicMgr.createAction with -1 in the image slot. The toolbar builder then falls back to createTextToolbarButton for each entry. The toolbar is also being changed: it will create real toolbar buttons only for actions whose image reports isImage(), and will leave the rest to the menu. Without an icon, next and previous page would drop off the toolbar altogether. So I give nextPageAction and prevPageAction the NEXT_PAGE and PREV_PAGE constants from the Icons class in the resources namespace, and add that using directive. The select-page and select-zoom dialog actions stay at -1 and remain menu-only, which seems right for dialog launchers.

The other managers get the same treatment for new, open, save, cut, copy, paste and the aggregates. A test should check that the page actions now carry an image, so they appear on the toolbar. It should also check that the select-page and select-zoom dialog actions, still at -1, stay off the toolbar but still show in the menu. I should also look at whether the icon resources actually exist for these constants.